When the ribbon belongs to a toolbars manager, reading its AccessibilityObject builds a fresh accessible object on every read. Assistive technology and callers therefore never get a stable identity, and the object is rebuilt over and over. Separately, resetting the group border style does not behave like setting the property normally. Both should act consistently.

The AccessibilityObject getter checks whether the accessibleObject field is null. If a ToolbarsManager exists, it returns ToolbarsManager.CreateAccessibilityInstance(this) directly and never stores the result. Only the fallback RibbonAccessibleObject path caches its object. So every read with a manager yields a new instance, and the ReplaceDefaultAccessibleObject hook probably fires each time too. I'll assign the manager's result to accessibleObject before returning it, so both paths create the object once. I'll also update the comment above the getter to match. I'm keeping manager creation ahead of the fallback so replacement through the manager still wins. A test should read AccessibilityObject twice on a ribbon with a manager and assert both reads return the same reference.

ResetGroupBorderStyle writes the groupBorderStyle field directly, which skips whatever the GroupBorderStyle setter does. That probably includes change notification or invalidation. Routing the reset through the property lets the reset take the same path as a normal assignment. A test could check that the reset raises the same property-change notification as setting GroupBorderStyle.